The work-group editor no longer builds. Its designer code still refers to the user-picker repository item by its old location, RepositoryItemXCUserEdit in the bare VelvoRia namespace, but the user-related controls now live in their own UI namespace. The same stale references turn up in the other admin screens that use the user picker. The work-group edit form should compile again and show the operator and controller user pickers exactly as before. No visible behaviour should change, so the admin module can keep being built and shipped.

The work-group form's designer code creates colOperatorEdit and colControllerEdit as new VelvoRia.RepositoryItemXCUserEdit(). The matching field declarations use the unqualified name RepositoryItemXCUserEdit, which the compiler resolves because the class sits in the VelvoRia namespace. After the user-editing controls move into VelvoRia.UI, both the constructor calls and the field types point at a type that is not at that location any more, so the form fails to build.

I want to fully qualify both places as VelvoRia.UI.RepositoryItemXCUserEdit. I could add a using directive instead, but this is designer-generated code, and the designer writes fully qualified names in InitializeComponent. The user-group form gets the same treatment for colContoUserIdEdit, and the older work-group form now names UserColumn and the Jalsanex.Custom types in full, so qualifying here keeps things consistent and keeps the designer from fighting over it. The field types have to be compatible with the constructor calls, or the assignments won't compile. Property setup further down in InitializeComponent should work unchanged as long as the moved class keeps its members, but that still needs a look.

Nothing else in this file should change: grids, layout groups and table adapters stay as they are. The rename of the RecResults members and the ChangeLog signature change belong to the browser and user-group code, not here. To verify, I'll build the whole solution, open the form in the designer and check that the operator and controller columns still show and edit users.